The game keeps progress, music volume, autofire, the win and lose panels and loaded level art in statics that outlive a game start. Each test group clears a different subset of them with its own helper, or forgets to. A test's outcome can therefore depend on which tests ran before it. Starting the game in a test should behave like a fresh process unless the test asks to keep its save. The common navigation helpers, such as reaching the map, entering a level and reading music output, should be shared in one place rather than copied per file.

Right now the map tests call menu.clear_statics() and then menu.to_map(). That resets level_select and level progress, sets the volume index to 5 and turns autofire off. The level helpers have their own enter() that also nulls win_t.g and lose_t.g. Nothing resets the level art banks. One test in this file, cheat_progress_is_reset_by_a_wrong_cheat_key_only, calls menu.to_map() with no clearing at all, so it inherits whatever the previous test left behind. The reset logic is spread across three helpers that each know part of what a first start means.

The cleanup belongs in play.start(). When keep_save is false, start already deletes the save and temp files, so it can also reset progress, set the volume to 5, turn autofire off and unload sprite data 90 to 99. The win and lose panels are cleared on every start, because a kept save does not bring them back. With keep_save the other statics are left for the save to load over, which the settings test relies on. Once start does this, menu.clear_statics goes away. to_map, enter, state and the music-line reader move onto play, so the menu, level and save tests share one version.

In this file, the map test that presets bay_2 has to call to_main_menu first and set its data after that, because start now wipes progress. It then walks to the map itself, skipping to_map's twelve extra frames, and reads the info fields right away. The other tests switch to play.to_map(), and music_lines becomes play.music(). The tests should show that progress set after start is what the map displays, and that a test run alone passes the same way as one run after others.